Finishing a level shows a coin reward on the results screen (250 to 1500, depending on time left), but the player's coin balance never grows. The shop never sees those coins, so they cannot be spent. Winning a level should add the coins shown to the saved balance exactly once, alongside the score, and the shop should reflect the new balance.

On success, the pause/results code picks a tier from timeLeft against timer/2, timer/3 and timer/4. It writes "TotalScore" as StartScene.totalScore plus the bonus and sets the coins and currentScore labels. The "points" key is never touched, so the coin label is cosmetic. This branch runs every frame, which is why the score is written as base plus bonus rather than added to the stored value. I'll handle coins the same way: write "points" as TractarSelection.points plus the tier's coin amount (1500, 1000, 500 or 250, matching the labels), so repeated frames overwrite with the same value instead of stacking.

That only works if the base values are correct when the level starts. StartScene.totalScore is refreshed in TractarSelection.Update, which probably isn't running during a level, and nothing keeps points loaded. So I'll load both from PlayerPrefs in the initialization block that resets successed and failed. On the shop side, the purchase check compares against the static points field, so TractarSelection.Update should reload points from PlayerPrefs every frame, as it already does for the score. That way a won balance, or the balance written after a purchase, is what the check sees. A test should confirm that a fast win raises "points" by exactly 1500 however many frames the success screen stays up. It should also confirm that a slow win adds 250, and that the 5000-point purchase becomes possible once enough has been earned.